The hall job tests, such as the hero, talent, amulet, gem and honor tests, each have to inherit from a shared screens base class only so they can feed server packets into the client. Each test should stand on its own and deliver packets through a plain helper, so that adding a job test does not require that base class.

Today `HeroManageJobTest` and its sibling job tests all derive from `HallScreens`. They push server messages with `HallWire.Receive(channel, id, writer)`, which takes a lambda that writes the packet body. The tests never seem to use anything else from the base class. The inheritance is probably there only because that is where the wire helper and its setup live. I could keep the base class and rename its helper, but that would leave every test class tied to it. A static entry point that any test can call is simpler. I'll call it `HallPackets.Deliver`, with the same channel, id and writer arguments.

The main risk is setup that `HallScreens` may do in its constructor. That setup must still run before the first packet is delivered, either inside the new helper or in a fixture, and this still needs a look. Every job test has to move over together, and the old `HallWire` probably goes away or gets retired. The assertions stay as they are. For example, `BoughtSkinIsOwned` should still show skin 21401 as owned and permanent after the 1/56 packet, which confirms that delivery works without the base class.